The copy-confirmation helper in this form's clipboard code is spelled PopMesssageCopy, with three s's. It reads as a typo and makes the method hard to search for. A sibling form has the same misspelling, plus Copy2Cliplboard. The methods should be spelled correctly so the names are consistent and readable.

In this form, PopMesssageCopy shows a transient "copied" notice. Its doc comment says the notice appears at once and is removed and released after 1000 ms on the UI thread through SynchronizingObject, driven by a System.Timers.Timer. It is private and called from three places: the single-item copy that copies the first subitem of the selected row in objectListView2, the copy-all path that ends in Clipboard.SetText, and the handler that calls Copy2Clipboard. The misspelling is only in the name, so I rename the declaration and all three call sites to PopMessageCopy and leave the timer logic and clipboard calls untouched.

Because the method is private, the rename can't break callers in other classes. The other form has its own private copy of this helper and also a Copy2Cliplboard misspelling. I fix both there in the same pass so the two forms stay consistent. No behaviour changes, so the main check is that the project compiles with no stale references. Clicking copy should still show and then clear the notice.